The Active Directory branch of the login action, which creates a local user from an AD lookup, is hard to read. Its locals have cryptic names such as knm, kln, lgn, fltr and usr, and the city, region and country lookups use single-letter names like c, s and co. A maintainer cannot tell at a glance which value is the bind password, which is the search base and which is the filter. I want the names to say what each value is, with the behavior left exactly as it is. The code will be touched again, and an unclear AD bind is easy to break.

Right now, when an AD user is not yet known locally, the controller takes the part of model.UserName after the backslash. It then reads ADHost, ADPassword and ADLogin settings into locals named knm, kln and lgn. From those it builds an LDAP filter in fltr, using EscapeLdapFilterValue on the user name, and a base DN in usr from the first label of the host plus "dc=local". It connects on port 389 without SSL, binds with lgn and kln, and searches under usr with fltr. After reading attributes, it looks up City, Region and Country rows by case-insensitive name match into c, s and co, and sets the matching Id on the user.

Nothing is broken. The problem is naming. kln holds a password, lgn is a login in user@host form, and usr is not a user at all but the search base. That last one actively misleads. The one-letter lookup names are harmless in three tiny blocks, but they read poorly next to the longer code around them.

I will rename each to what it holds: domainHost, bindPassword, bindLogin, searchFilter, searchBase, and matchedCity, matchedRegion, matchedCountry. I considered also replacing the second ADHost.SettingValue read inside searchBase with domainHost, since both hold the same value. I'll leave that expression alone so the change stays a pure rename with no change to evaluation. I am also not restructuring the lookups into a helper or changing the query shape. The three blocks are similar, but folding them together is a separate decision from fixing names. The attrs array keeps its name because it is already clear.

Edge cases don't change. The Split('\\')[1] on the user name, the Split('.')[0] on the host, and null handling on city, state and country all stay as they are. The rename touches only local identifiers, so no other part of the file should need edits. I should still double-check that nothing later in the method reads the old names, for example knm reused further down. The compiler will catch any missed reference. In a sibling controller I'm also lowercasing a local Model to model in an action that builds an IndexViewModel, for the same readability reason.

Testing mostly means confirming the build and that behavior is identical. A useful check is an AD login for a new user in a test domain. It should bind, find the account by SAMAccountName, and fill CityId, RegionId and CountryId when names match existing rows, exactly as before. If there's a seam around the LDAP connection, a test can pin down the Connect host, Bind credentials, and Search base and filter arguments.